The report navigator has gaps. Several entries ("Bills Outstanding", "All Session Balances", the F10 Tally report, and the Trial Balance group) point at report keys that don't match what the report host actually handles, so choosing them does nothing useful. Many reports the application already has are unreachable from the menu: depreciation, several interest variants, freight/dispatch/note/challan registers, the mandi statutory forms, the GST returns and HSN summary, TCS, and various stock reports. Users need every implemented report reachable from the navigator and each entry opening the correct report. The Journal Book should also open its own screen.

Right now `ReportGroups` is a hard-coded list of `ReportGroup` entries, each holding `ReportNav` pairs of a key and a display name. When a nav is picked, the dispatcher first checks a few special keys such as "interestgroupsc", "bankinterest" and "interestkm", which get dedicated screens. Every other key has its title looked up with `First(r => r.Key == key)` and is handed to a new `ReportHostViewModel`. That makes the key the real contract. If the host doesn't recognise a key, the entry is broken, even though the menu looks fine.

Some current keys are probably not what the host expects. The host's vocabulary, which I still need to confirm in the host code, uses "duebal" rather than "outstanding", "partybalmulti" rather than "balancesall", "trading" rather than "tally", "trial" rather than "tb", "partybal" rather than "filteredtb", and "grouptrial" rather than "groupsummary". Renaming the keys here to match is the smallest fix. Adding alias handling in the host would leave two names for one report and hide future mismatches, so I'd rather not do that.

Several display entries will now share a key. "Bills Outstanding" and "Due Balance" will both be "duebal", and the starred F10 entry and "Trading Profit & Loss" will both be "trading". I'm fine with that because the menu is about how users name things, not about one entry per report. It does affect the title lookup: `First` returns the first match, so "Bills Outstanding" chosen from the Quick group or from Receivables will open with the title of whichever entry comes first. Going by group order in the list, that is the Quick group's "Bills Outstanding". Likewise "trading" will open with the starred F10 title. That's acceptable for now, but I should keep it in mind in case users complain about titles.

The rest of the work is exposing reports the host can probably already render. I'll add depreciation under Financial Statements and two more interest views. I'll expand Registers into freight, dispatch, debit/credit note, inward/outward and challan registers. Statutory mandi forms (Forms M, A, L1, E and the Form-J lists) get a new "Mandi Forms" group. GST grows to include the summary, HSN, GSTR-1 and GSTR-2 (plain and section-wise) and 2B reconciliation. TDS gains a TCS-at-sale entry, and Stock gains closing valuation, average rate, batch expiry, oil stock, dheri-wise, pending dheri and bardana balance. Each new key has to exist in the host's switch or factory. I still need to check that for every one, and add any that are missing, because a key the host doesn't know will show an empty or failing host.

Journal Book needs its own screen, like the interest ones, so I'll add a "journalbook" branch that calls `ShowJournalBook()` before the generic path. That method has to exist, or be written, alongside the other Show* methods. The branch also has to come before the title lookup. Otherwise, if "journalbook" isn't in `ReportGroups`, `First` would throw. I should check that the Day Books group actually lists it.

For testing, I'd iterate over every `ReportNav` in `ReportGroups` and assert that the host accepts its key, or that the dispatcher routes it to a dedicated screen. That catches exactly the kind of mismatch being fixed here. A second test should confirm that "journalbook" reaches the dedicated view, and that the duplicated keys resolve to the intended report.